The cheering crowd in the ending scene does not stand on the Earth. All 36 people are created at the same point and only rotated, so they pile up at the centre. They should be spread evenly around the Earth's rim, each facing outward, so the ending looks right.

EndPeople builds a template with 36 Animator children under root. Each child gets a local rotation of 10 degrees times its index about Z, which covers the full circle. It never gets a position, so every node stays at the origin of root. The comment says the crowd sits "on the Earth", but nothing places the people there. I can place each node by taking the point EARTH_RADIUS straight up and turning it by that same local rotation. This keeps the position and the heading tied together, so each person stands on the rim with their up pointing away from the centre. Computing sin and cos by hand would repeat the angle and could drift out of step with the rotation.

I still need to check that EARTH_RADIUS is in the same units as root's local space. I also need to check whether CS_EndPeople already moves the nodes at runtime, because that would undo or double this placement. I'll reword the comment to say the crowd is placed at the Earth's centre, turned to the camera, with the people round its rim.

A test should load the ending and check that node_00 sits at (0, EARTH_RADIUS, 0) and node_09 sits a quarter turn round the rim. The test harness now fails on any logged script exception, so the ending must also run without errors.